The script-driven harness that boots the game's scenes and plays them from typed commands cannot set up most scenes faithfully yet. The boot object only gets its effect sounds, so the game's other sound and voice arrays are empty. Names with spaces cannot be typed, and objects can only be added at the top level and always active. Inactive objects cannot be found or inspected. There is also no way to change a reference after adding, feed mouse, key or axis input, play an animation, or pass a bool or an object to a tapped method. All of this should be possible from scripts, so menus and gameplay can be driven the way the real scene wires them.

Today the boot step adds Sound_Obj with Effects_clip set to the length of the effects table and detail set to GameDetail, then assigns Effects_clipArray by hand afterwards. Every other array on Sound_Play gets zero placeholders, because Fill makes an array of N only when field=N is given. The voice arrays that Sound_Play indexes are therefore empty, and the first index into them will probably fail. No AudioListener is added either. I want the whole layout written as one settings table, covering the effects, sounds, music and the commentator lines, with each voice array sized to how Sound_Play indexes it. Adding Sound_Obj in Boot then becomes a single Add call.

That only works if settings can carry more than references and counts. Fill accepts a value only for UnityEngine.Object fields. It treats a non-number as a GameObject.Find name and returns early for game-assembly references that are not given. I'm replacing it with a general Set built on two helpers. Value converts text to the field type: comma lists for arrays, scene names for GameObject or Component, Enum.Parse for enums, and Convert.ChangeType for the rest. Unset mirrors what Unity's serializer gives a scene object, meaning "" for strings, empty arrays, and still-empty placeholders for engine references. Game-assembly references stay null, as before. An array counts as a number of placeholders only when its element type is a UnityEngine.Object and the value parses as an int. Otherwise "5" on an int array becomes a one-element list. A blank value gives an empty array. Empty items such as the trailing comma in the effects list, or the gap in the music list, stay blank strings, which is what CheckRollMusi and the unused music slot expect. A Set that fills only the given fields also lets a new "assign" command rewire a finished object.

Names with spaces, like "Player celebration" or the crowd chant, are the reason I'm changing how words are split. A regex keeps double-quoted runs together and then strips the quotes. Quoted and unquoted pieces that touch merge into one word, and an empty pair of quotes gives an empty word. Lookups by name also need to reach inactive objects and nested paths, because inspector references point at panels the game turns on later. GameObject.Find does neither. So I'm adding Named, which walks every root's children with inactive ones included and matches either a bare name or a path suffix. The first match wins, so duplicate names resolve to whichever comes first in the walk. "show", "assign", "anim", "prefab" and references in settings all use it. "tap" and "touch" keep Find, because you can only tap something active.

Add gains a PARENT/NAME form and the "hidden" word, so a scene's inactive panels can be rebuilt. It now looks up types by simple name across the game, the engine and the SDK assembly holding IAPButton, restricted to Component types. That replaces the fixed UnityEngine and UnityEngine.UI namespace guesses. Tap arguments go through Arg. Arg turns true or false into a bool and resolves a name to an object when some method on the target with that name takes a single GameObject. Anything else still goes through Parse.

The new input, anim and prefab commands rely on the engine's Input accepting mouse, button, key and axis values and on Resources accepting a template object. Those pieces live elsewhere and need to exist to match. Show should print the object's active flag and position, skip Transform, and dump the public properties and non-public fields of engine components, such as an Animator's state. Enumerables are skipped, but dictionaries are printed as key=value pairs.

A test should check that after boot every Sound_Play array has the length from the table, and that the 14th effect is blank. It should also check that a quoted name with spaces reaches a clip, that a hidden child under a parent is found and shown as inactive, that assign swaps one reference and leaves the others alone, and that a tap with true arrives as a bool.